Callers of the setup-row reader receive only the property values it copies onto their target object. They cannot see the raw SetupType/SetupValue rows that were read. Some pages need those rows too, for example to check which settings actually exist. The reader should hand them back without querying the table again.

At present, ReadSetupRows builds a query for the named setup types and runs it through objDB.ExecDataSet. It then copies each row's SetupValue onto the property of the target that matches its SetupType, and returns void. The rows are discarded at that point, so a caller that also wants the table has to issue the same query a second time. I'll make the method return the DataTable it already holds, ds.Tables[0]. I'll keep the property copying as it is, so existing callers that ignore the result behave the same.

When the dataset is null or has no tables, the method will return null. When the query matches nothing, it returns an empty table. Callers therefore need to check for null, and I should look at the call sites that will use the result. A test should confirm that properties are still set and that the returned table holds the requested setup rows.